In the area-group grid, when I rename a group, clear the name and press Enter, I get the "消息提示:不能为空！" warning, but the grid is left in a bad state. It should go back to showing the stored names with their counts, such as "华东(0)", and a later rename of the same row should still save correctly.

The test helpers already cover editing a cell through Cell, and Names reads back what the grid shows. What has not been exercised is the path a user actually takes: typing into the grid's edit box and pressing Enter, which the message loop delivers to the editing control's PreProcessMessage. An empty value must be rejected with the "不能为空！" message. After that, the grid has to show the stored titles again with their "(0)" counts, not a blank cell or half-edited text. My guess is that the end-edit handler shows the warning but never reloads or restores the rows, so the display drifts away from SeoGroup. A second edit on the same row may also misbehave because the grid is still in a stale edit state.

I want to fix this in the grid's edit-ending handling: refresh the list from storage whenever validation fails, instead of only cancelling the edit. I'll add an Enter helper that builds a WM_KEYDOWN (0x100) message for Keys.Enter and feeds it to the edit box. The test then checks three things: the warning appears, the names are restored, and a follow-up rename to "华北" lands in SeoGroup for Cid 2046 in ID order, so the result should be 华北 then 华南.